When a sensor's reading is replaced, removed, or the readings dictionary is reset, the crash sensor view, like the other sensor views, keeps showing the stale value. Only newly added readings are picked up. Swapping in a different readings dictionary also leaves the old one still driving the view. All of these cases should keep the displayed reading in step with the current readings.

Right now SensorValuesCollectionChanged only reacts to NotifyCollectionChangedAction.Add. It walks NewItems and takes the first entry whose key equals Sensor.Number. Replace, Remove and Reset fall through, so SensorValue sticks at whatever it was, and the doc comment says exactly that. Replace carries the new pair in NewItems and is raised before the dictionary stores the value. So for Replace I can't reselect from the dictionary. I have to read the value out of NewItems the same way Add does. That is why I treat Add and Replace together instead of calling UpdateSensorValue for every action. For Remove and Reset there are no usable new items, and the dictionary probably already reflects the change, so calling UpdateSensorValue to reselect from the whole dictionary is right there. The early branch that nulls SensorValue stays as it is.

The second problem is in OnSensorValuesPropertyChanged. It never unsubscribes from the previous ObservableDictionary, so an old dictionary keeps firing into this view. I detach from e.OldValue before SensorValuesPropertyChanged runs. The same handler pattern lives in the SensorCpl, AccidentGost, SignalPower, TextMessage and Sms views, so they get the same treatment. Tests should pin that Replace for the sensor's number updates the value, Remove and Reset reselect, and changes to a discarded dictionary no longer affect the view.